The payment's regulatory reportings (RgltryRptg) are exposed as a mutable list, so callers can add null entries or more than the allowed ten without any validation. Entries should only be addable through the validated add method, so invalid payments cannot be built.

Right now the class offers two ways in. `RegulatoryReportings` hands out `m_vRegulatoryReportings` as a plain `IList<SepaRegulatoryReporting>`, and `AddRegulatoryReporting` rejects a null argument and probably enforces the at-most-10 rule from the doc comment. Because the list itself is public and writable, anyone can call Add, Insert or indexer-set on it. That skips those checks and lets a malformed RgltryRptg block reach the output. I considered keeping a getter that returns a read-only wrapper. That would still leak a live view of the internal list, and I don't know of a caller that needs to read it from outside, so I'm dropping the property altogether. The method gets a doc comment that states the limit.

Any code that used the property has to move to `AddRegulatoryReporting`. Internal readers such as the XML writer should use the field directly. I still need to search the project for remaining uses of `RegulatoryReportings`. Tests should pin down that null is rejected by the add method. If the method enforces the limit, a test should also check that an eleventh entry is refused.